The helper that maps settings to the device statuses that should disable them still uses the old status names, `InCall` and `DFU`. The `SettingStatus` members have been renamed to `UserIsInCall` and `DFUInProgress`, and the project no longer builds until these uses follow. Settings must stay disabled in the same situations as before.

This helper holds a static dictionary keyed by setting name. One entry lists several disabling statuses, including `CampOn`, `WarmingUp`, `Privacy` and `InCall`. The entries for "Transparency Mode", its "Advanced" and "Bool" variants, and "Multiband Expander" each hold only `SettingStatus.DFU`. `TryUpdateEnablementAndStatuses` probably checks a device's status set against this map. The enum is being renamed across the project: the background service that adds and removes the in-call status now uses `UserIsInCall`, and the settings code now uses `DisabledByParent`. Every reference has to move with it, and that includes this file.

The fix is a plain rename. The keys and the membership of each list stay the same. Keeping the old names as aliases would only leave two spellings to maintain. A test should check that a device marked `UserIsInCall` still disables the first entry's setting, and that `DFUInProgress` still disables the transparency and expander settings. The remaining `DFU` and `InCall` uses in other files still need checking.